The tower engine code has comments that point to outside planning labels, such as "Step 431" through "Step 435" in the tower generation class and "Part VI-B" / "Part VI-C" in the section banners of a related engine file. Anyone who reads the source without that plan cannot follow these labels, and they will go stale as the code changes. The comments should stand on their own and still describe what each block does: per-level parameter access, plane identity for child elements, section overrides and leg half-points. Behaviour must not change.

In TowerEngine, several comments end with or start with a step number. The subStart array, the planSets record, the banner over per-level parameter access, the child-element plane identity banner, the section-override note, the per-section main chord lookup via SectionMainChord, and the two notes on the face half-points and the node-to-node distance all carry one. These numbers mean nothing inside the code itself. The related engine file does the same with its "Part VI-B" and "Part VI-C" banners over staged lines and pairwise splitting. The text around each label already says what the code does, so the label adds no information. It only ties the source to a document that readers may not have.

I want to remove just the labels and keep every description. Where a label opens a sentence, as in "Step 431: per-level parameter access" or "Step 435: the next run writes…", I remove the prefix and capitalise the next word, so the sentence still reads properly. Where the label sits in brackets at the end, I remove the brackets too. I could rewrite the comments more broadly, but that would mix a wording change with real edits and make the change harder to check. I keep it to a mechanical removal.

Nothing executable changes. Field declarations, the loop over totalSubLevels, the geo.AddNode calls and the sectionOverride branch all stay exactly as they are. The only risk is a removal that leaves a comment reading badly, such as a dangling semicolon or a lowercase start. I check each edited comment so that it reads as complete prose. I also search the rest of the project for leftover "Step 4" or "Part VI" markers, because other files probably use the same convention.

Since no behaviour changes, no new test is needed. The existing tower-generation tests should pass unchanged, and a clean build confirms that no comment edit broke a line by accident.